When the scene is set up wrong or the data is incomplete, the game keeps running and hides the fault. A sprite id out of range, an empty slot in a sprite list, or a null item simply shows a blank sprite. Elsewhere, an unknown hero state quietly becomes NORMAL, and a missing tutorial text becomes empty. These problems then surface much later as odd visuals or odd behaviour that are hard to trace. Misconfiguration and bad data should fail right where they happen, with an error that points at the cause, rather than being papered over.

Today the sprite lookups in ResourceLoader guard everything. GetBankItemSprite returns a blank sprite for a null item. GetSpriteById checks the list for null and checks that the id lies between 1 and the list's count, and routes the entry through OrBlank. The single-sprite getters (diamond reward, kill enemy, amulet, platinum coin) also go through OrBlank. GetSpriteByName skips null lists, empty names and null entries. SetMiniheroeItemSprites ignores a null item. As a result, a wrong id or an unassigned field in the scene looks exactly like a deliberately blank icon, and nobody notices until a player does.

I want to drop these guards and let the natural failure happen where the fault is. After that, GetSpriteById indexes sprites[id - 1] directly, so a bad id throws an out-of-range exception that names the lookup. A null item or list throws a null reference. The single getters return the assigned field as it is, and OrBlank goes away entirely. I am deliberately keeping the blank sprite as the result when GetSpriteByName finds no sprite with the requested name, so only that one path still falls back. The class summary needs to stop promising a blank sprite for every miss. One thing to note: a null entry inside the list now throws when GetSpriteByName reads sprite.name.

The same approach applies in the related code. ParseState should use Enum.Parse, so a null or unknown state string throws instead of turning into NORMAL. The skills loop drops its null check on miniHeroeModel.skills. The tutorial code stops guarding tutorialDao, LanguajeManager.Instance and the Text fields. Tests should check that an id of 0 or one past the count throws, that a null bank item throws, that an unset single sprite comes back null, and that an unknown hero state throws. Call sites that may have relied on the blank fallback still need a look.